In hexadecimal mode, digits typed into the two- and four-digit hex up-down boxes are not entered correctly. The typed value never reaches Value, and the caret does not stay after the typed digits. Typing "12" or "123" should show the zero-padded text ("12", "0123") and set Value to 0x12 or 0x123.

Today the TextChanged handlers in the hex up-downs reformat the text whenever it parses as hex, writing back value.ToString("X2") or "X4". The old comment says the rewrite fires the handler again and stops after one more pass. But that pass parses again and takes the same branch, so the else branch with the base handler never runs. No user edit is recorded, and Value never follows the text. Assigning Text also probably moves the caret away from the end, so the next key lands in the wrong place. I'll add a condition so the handlers only reformat when the text differs from its padded form. Then the second pass falls through to the base handler, which parses the text into Value. After each rewrite I'll also set SelectionStart to the end of the text.

Each key passes through the padding. Typing "2" after "01" gives "012", which is reformatted to "12". For the four-digit box, "00123" becomes "0123". Lowercase input also differs from the "X" form, so it gets reformatted too. I'll move the Type helper from the setup tests into the shared Ui class so both test files can use it. The new test types into each box and checks both Text and Value.